Across the HR module, every screen that needs system settings, localized messages or resource strings has to cast its GARRERIAMain reference to GARRERIAMainBase first. This document-attachment screen does it dozens of times: for the FTP server, user, password and FTLS settings, the file-size limits, and every download or open-file prompt. The repeated casts clutter the code, hide mistakes behind runtime cast failures, and make each new screen copy the same boilerplate. Screens should use the main form's members directly, with no change in what the user sees or which settings are read.

This screen reaches the host application through GARRERIAMain. Every use of SystemVars, MsgManager or ResourceManager is wrapped in an explicit cast to GARRERIAMainBase. That includes the FTP helpers getFTPServer, getFTPUser, getFTPPassword and isFTLS, the CONFIG_DOCUMENT_FTP and CONFIG_DOCUMENT_SVN flags read in LoadData, the FILE_EXTENSIONS_MAX_SIZE and FILE_MAX_SIZE limits, and every "Downloaded successful", "Question_open_file" and "ErrorFileFormat" message. Some screens elsewhere already call members such as strWaitingTitle and SecurityManager on GARRERIAMain without a cast. So the declared type already exposes part of the main form, but not these members, which is why the casts exist.

The cause is the declared type of the GARRERIAMain member that these forms inherit, not anything in this screen. The same cast shows up in recruitment, contract evaluation and the systems options screen. So the fix belongs where GARRERIAMain is declared: it should expose SystemVars, MsgManager, ResourceManager, UserInfo, CultureInfo, DEMO and the others with their real types. Then every screen can drop the cast. I still need to check that declaration and every class that assigns to it, to make sure the instance really is always a GARRERIAMainBase. Today the cast would throw at runtime if it were not. After the change the compiler enforces it.

I considered giving each form a small private accessor that does the cast once. That would tidy this file, but it would leave the weak type in place and repeat the pattern in every screen. Switching to an `as` cast with null checks would be worse, because it quietly turns a wrong type into a null reference further down. Fixing the type at its source lets every call site become plain member access. It also explains why the same mechanical edit runs through several files in one go.

Behaviour must not move. Each call still reads the same keys, and Functions.Decrypt still wraps the FTP_PASSWORD value. Convert.ToBoolean still applies to FTP_FTLS and the two CONFIG_DOCUMENT flags. int.TryParse still falls back to 104857600 when FILE_EXTENSIONS_MAX_SIZE or FILE_MAX_SIZE parses to 0. The size comparisons still use >=. A missing system variable fails the same way as before: casting null gives null, so calling ToString on a null entry throws either way. A null GARRERIAMain also throws the same kind of exception as before. The only case that changes is a host that is not a GARRERIAMainBase, which should now be impossible to build rather than failing at runtime.

Beyond this screen, every other file that casts GARRERIAMain to GARRERIAMainBase should lose the cast in the same pass. Otherwise the code base is left half-converted. Once the type is right, a leftover cast still compiles, so I need a search for the cast pattern, not just a build, to confirm nothing was missed. I also need to check for any member that exists under the same name on both the old declared type and GARRERIAMainBase. Dropping the cast could then bind to a different member, so I want to confirm those names resolve to the same thing.

Tests should show that the settings read here are unchanged. With a stubbed main form, the FTP helpers should return the configured address, user and decrypted password. The FTLS and document flags should parse as before. A zero or unparsable size limit should still fall back to 104857600. The download and view paths should still show the same localized messages. A full build of the HR module is the main check that the declared type now carries every member these screens use.